The UI helpers decide whether to open a file in the browser or offer it as a download by calling a check on `Jalritor.Util.ArquivosHelper`, outside the UI namespace. The UI code should own that decision: which extensions a browser shows by itself, and the MIME type each one is served with. Callers serving a file then have one place to get both answers. Behaviour for the common cases should stay the same: PDFs, text, HTML, XML, images and MP3/MP4 open inline, and everything else downloads.

When the file exists, the helper passes `file.Extension.ToLower()` to `Jalritor.Util.ArquivosHelper.ExtensaoRenderizadaPeloNavegador`. If that returns true, it escapes the name with `UrlHelper.EscapeDataString` and escapes single quotes for the script. This probably ties the UI helpers to a class elsewhere that I want them to stop depending on. The report code is moving the same way: it drops its `UtilReport` import and resolves URLs through `Jalritor.Util.UI.UrlHelper`.

I'll put an extension-to-MIME dictionary next to the other file-type helpers in this class, and add a bool check that calls `ContainsKey`. A plain list of extensions would be enough for the yes/no question. I choose a dictionary because whoever streams the file also needs a content type, and keeping both in one table stops them from drifting apart. Each call builds a fresh dictionary, so no caller can change what another caller sees.

Some edge cases matter. Keys include the leading dot, which matches `FileInfo.Extension`. The default comparer is case-sensitive, so lowering the case at the call site still matters. A file with no extension gives an empty string, which is not a key, so it downloads.

In the report code, importing `Jalritor.Util.UI` is why `ReportViewer` becomes fully qualified: probably to avoid a name clash. Any remaining callers of the old `ArquivosHelper` method still need a look.

Tests should check:
- every listed extension returns true;
- ".docx" and "" return false;
- ".PDF" returns false;
- sample MIME values, such as ".jpeg" giving "image/jpeg" and ".svg" giving "image/svg+xml".